Test method names across the test suite start with prefixes like "Job11_", "Job12_" and "Job14_". These are work-item numbers that mean nothing to a reader and clutter test runner output. Each test should be named only by the behaviour it checks, for example "UnpacksOnThreadAndReportsOnceFromUpdate". Test bodies and outcomes must stay exactly the same.

In this file, the bundle-unpacking tests carry a "Job11_" prefix and the Zlib overload tests carry a "Job12_" prefix. The rest of each name already describes the behaviour: unpacking on a thread and reporting once from update, a listener starting another job while corrupt input reports false, compression off moving the file at once, every overload round-tripping, and bad input giving null, false or a throw depending on the overload. The prefix only records which job the test was written for. It also groups tests by a numbering no one else uses. So I am dropping the prefix and keeping the descriptive part word for word. I am not inventing new names or reorganising the tests into separate classes, because the class and file already give the grouping that matters.

Only the method identifiers change. The [Fact] attributes, the setup calls such as EngineLoop.Reset and CSXMApp.getInstance, and the assertions stay untouched. The same cleanup goes through the timer, SDK callback, socket and utility test files so the convention is uniform. One thing to check is whether any test filter, CI script or documentation selects tests by the old "Job" names. Those would probably need updating, since xUnit matches by method name. Because nothing behavioural moves, no new test is needed. The check is simply that the suite discovers the same number of tests and they pass as before.